The store's age limits on purchases depend on the player's birth year and month, but the payment wrapper gives the game no way to tell the store that birthday. The game needs a call that takes the year and month and sends them to the store. Without it, the age-based purchase limits cannot be applied.

Today the payment class wraps several native entry points from the "sakasho" library, such as getting products and GetLotBoxForPlayer. Each one follows the same pattern: a private DllImport taking a callback id and a JSON string, and a public static method. The public method fills a Hashtable, encodes it with MiniJSON and returns a SakashoAPICallContext from Call with the success and error callbacks. There is no wrapper for setting the birthday. I add a SakashoPaymentSetBirthday import and a public SetBirthday(int year, int month, onSuccess, onError) that sends "year" and "month" in the same way. Keeping the existing pattern means the new call goes through the shared callback plumbing in Call. I could instead take a date value and split it, but the store only reads year and month, so two ints match the JSON it expects more directly.

The wrapper does not check the values. Range checking of the month, or of a year in the future, is probably left to the store. The native library probably needs to export the new entry point, and that still needs a look. A transaction object that calls SetBirthday is being added alongside this. A test should check that the encoded JSON holds exactly "year" and "month" as integers, and that both callbacks are passed through to Call.